Service requests accepted from a phone that is not on UTC get the wrong acceptance time. The stored time is off by the phone's offset from UTC, so a request accepted in New York shows up hours away from when it was actually accepted. Rejections also record their date from the phone's local clock, while acceptance records UTC, so the two dates on a request cannot be compared. Accepted and rejected dates should both hold the real moment of the action, whatever time zone the device is in, so supervisors see correct history.

In each action handler of this view model, the code builds `convertedactionDateUTC` by copying the year, month, day, hours, minutes and seconds of `ActionDateUTC` into a new `DateTime`. `ActionDateUTC` is probably `DateTime.UtcNow`. That constructor gives `DateTimeKind.Unspecified`. The value then goes through `ToString()` and `Convert.ToDateTime`, which uses the current culture both ways and returns the same second-precision value, still Unspecified. The existing comment even notes that nothing marks `UTCDate` as UTC. Acceptance writes `UTCDate` into ACCEPTEDDATE. The rejection path writes `LocalDate` into REJECTEDDATE.

The cause is the Kind. When an Unspecified `DateTime` is handed to the feature attributes, it is read as local time and converted to UTC on the way in. The wall-clock digits are already UTC, so they are shifted a second time by the device's offset. On a phone set to UTC the shift is zero, which would hide the bug during development. On a phone west of UTC the stored time lands hours late. The rejection path has a separate problem: it writes local wall-clock digits, so even once the Kind is fixed its value would be on a different basis from ACCEPTEDDATE.

My fix is to wrap the round-tripped value in `DateTime.SpecifyKind(..., DateTimeKind.Utc)` wherever `UTCDate` is built. That happens in four handlers, and all four need the same change so that no path keeps the old behaviour. I will also switch REJECTEDDATE to `UTCDate` and rewrite both comments to describe the new behaviour. I am not using `ToUniversalTime()`, because on an Unspecified value it would treat the digits as local and shift them, which is the same error again. I am also not rewriting the whole pattern to use `DateTime.UtcNow` or `DateTimeOffset` directly. The construction exists to truncate to whole seconds, and keeping it limits the change to the Kind and avoids touching how the current culture round trip behaves. `LocalDate` stays as it is, because it may still feed other fields; I will check its remaining uses before considering removing it.

Edge cases. The offline branch in the first and third handlers probably writes the same `UTCDate` to a local geodatabase, and that store may treat Kind the same way, but I still need to confirm it ends up with the right value after sync. Sub-second precision is still dropped, as before. Data already stored with the shifted time is not corrected; this only fixes new actions. Anything that displays REJECTEDDATE and assumed it held local time will need a look, since it will now show UTC unless it converts.

The existing UI test for accepting a request should pin this down. I want to set `TZ` to a zone west of UTC such as America/New_York and clear `TimeZoneInfo`'s cached data. Then I run `AcceptCommand`, wait for the status to leave "Open", and restore `TZ` in a finally block so other tests are not affected. Once the status is "Assigned", I assert that ACCEPTEDDATE, read as a `DateTimeOffset`, is within a couple of minutes of `DateTimeOffset.UtcNow`. The command has to run inside the changed-zone block, because that is where the local interpretation happens. The tolerance needs to be small enough that an offset of several hours fails clearly.

A matching check for rejection would be worthwhile too. It would assert that REJECTEDDATE is close to UTC now under the same non-UTC zone, since that path changes both its source value and its Kind.